The relic and whim tests don't check enough of what players actually see. The reward-building test uses a made-up relic instead of a real one, so it never covers the relic choice panel, the hover preview or placing a free building. The whim tests look at one or two stages and never confirm that each Brutal+ stage shows its own whim name and description. The debug relic command isn't checked against reward relics either. I want these tests to follow real player paths so that regressions in those areas get caught.

Right now the reward-building test builds a throwaway Relic with id 9999 and gives it commander_1_3 as its reward building. It passes that relic straight to ExecuteRelicEffect and only counts the active reward cards. That skips everything a player goes through: the offer, the ChooseRelicPanel buttons, the hover card and placing the free building. The later whim part then asserts 9999 as the first active relic, which is only true because of that shortcut.

I want to use relic 159 instead. For a human commander 2 it grants two free Barracks. To get it into an offer reliably, I set raceID to {9} on every relic with id above 4 except 159, so the pool is relics 1–4 plus 159. Then I reroll with RandomRelics up to 50 times until Offer() contains it. I prefer this to forcing the offer array directly, because it goes through the same selection code the game uses. The test should check four things. Hovering the button shows a card whose building is the Barracks prefab. Clicking gives exactly two active reward cards, both named Barracks. Placing one at cell (3,2) puts a Barracks there. Gold does not change. I step the engine one frame before clicking the card, probably so the cards are ready to take input. Before the whim half I reset every relic's raceID to {1}, or the narrowed pool would distort the three-relic whim offer. Its first active relic then becomes 159.

The current stage-whim test writes PlayerData.json by hand, picks difficulty 2 and chapter 2, and asserts stage 202. That only proves one stage can be chosen. It says nothing about whims being shown on the select screen. I'll seed the save through the existing saved-game helper with maxCompleteStageID 10049. Then I click the fourth difficulty button, which should land on 10050, and step down with Button_minus_1. At each stage I assert that the whim is shown, and at every stage before 10001 the id as well. "Shown" means whimID[0] is non-zero, currentWhimText contains the combined WhimName text and WhimTipText contains the WhimDesc text. I'll put that check in a small static helper because it runs about fifty times. After reaching 10001 I press plus 10 and minus 1 twice to land on 10009 and check it again. That covers the plus button and a stage in the middle of the range. Then I go into the match, and the rest of the test checks the whims there as before.

The no-whim test currently just starts a match on stage 101. I'll widen it to every difficulty 1–3 and chapter 1–4 combination with maxCompleteStageID 304. Each choice must have whimID equal to {0}, and the final pick should be 304. The test then enters the game scene and checks that whimEffectGroup is hidden. Some buttons are only reachable with GameObject.Find on their MainCanvas path, so I look them up that way.

For the debug command I want to pin down that relic ids are exactly 1 to allRelics.Count with no gaps. Then any number typed into the command names the relic with that id, including the reward relics 128, 129, 159 and 174. GM("174") should make 174 the last active relic and bring up two reward cards.

These tests depend on the relic data and stage data staying as they are: ids, the race assignments for 159, and whim ids for stages 10001–10050. If any of that moves, the failures will point straight at the data.